When the vault checks for changes made while the app was offline, the events it records for modified, added and removed files do not match what the file watcher records for the same kinds of change. They are saved with different event names, a different path type, direction and status, so the sync handlers, which are looked up by the names the watcher uses, probably never pick them up. Offline edits, additions and deletions should be stored exactly as watched local changes are: pending local changes to upload. That way they sync like any other local change.

Today `CreateEvents` turns each changed node into a `ClientEventInfo` typed `EventType.Update`, `Remove` or `Fetch`. Each has `SyncDirection.Up`, `SyncType = SyncPathType.Path` and `SyncStatus.Pending`, and is non-recursive, normal priority and not a revert. `UpdateEventsAndArchive` then switches on the same three types to update, remove or add the nodes in the archive before the batch goes to the replica. The trouble is that none of these names are the ones the watcher stores its local changes under, or the ones handlers are found by. The test comment points at `SyncHandlerFactory` keys like Local.File.DataUpdated. So an offline-detected change sits in the events table under a shape nothing dispatches.

I could teach the handler lookup to accept the offline names as well, or translate them when events are read back. But that leaves two vocabularies for the same thing and spreads the special case into code that otherwise never cares where a local change came from. Producing the watcher's shape at the source is simpler. Modified maps to `DataUpdated`, added to `New` and removed to `Deleted`. The path type becomes `SyncPathType.LocalChange`, the direction `SyncDirection.UploadToClient` and the status `SyncStatus.None`, which is what the watcher is said to write for a pending local change. I'll keep `HighPriority`, `RecursiveMode` and `Revert` as they are, and update the class and method summaries so they no longer talk about upward Pending events or Fetch.

The switch in `UpdateEventsAndArchive` has to change together with the calls. It has no default branch, so if I renamed the event types only in the calls, every batch would reach the replica while the archive silently stopped updating. The next offline check would then report the same differences again. The laziness of `CreateEvents` stays: events are still built only as the batching enumerates them. I should also check that nothing else reads stored events expecting the old Update/Fetch/Remove names for offline changes.

The offline test should pin this down. It should assert that modified, added and removed files come out as "A.txt DataUpdated", "C.txt New" and "Sub/B.txt Deleted", and that every event reads "LocalChange UploadToClient None" for type, direction and status. It should also keep checking that the archive's nodes end up matching disk and that one sync request follows.